The card loading code and the bot line-up string builder are hard to read. Variables have meaningless names like num2 and text, and rarity 5 appears as a bare number in the legend-counting check. I want the intent to be obvious to readers, with no change in behaviour.

When a node loads, the code parses "rarity" into num2. It passes that to AssignToList and bumps totalCardsWithoutLegends unless num2 is 5. Nothing explains that 5 means the mythical or legend tier. GetBotLineUpAsString builds a comma-joined string in a variable called text, looping over botLineUp.Keys as num. Renaming these to rarity, ids and id says what they hold. I also want to compare against a named mythical-rarity constant, MYTHICAL_RARITY, and not the literal.

The main risk is that the constant must exist in this class and equal 5. Otherwise the legend count shifts or the build breaks, so I still need to check where it is defined. Everything else is a local rename, so nothing outside changes. A test should pin two things. totalCardsWithoutLegends should still leave out rarity-5 cards. GetBotLineUpAsString should still give "4,9" for ids 4 and 9 and "" for none.